After a presentation is uploaded to authorSTREAM or WiZiQ, its shared link is lost once the app restarts. A new main window shows it as not uploaded. The link should persist across sessions until a sync finds the presentation is gone from the server.

When the main window reads a presentation from its location, it fills presentationInfo from the file, with a fallback title. Nothing sets aSLink, wzLink, isUploadedOnaS or isUploadedOnWiziq from any lasting store. Those values live only in memory from the upload session, so a restart loses them. The upload side is about to keep a per-server sharing list in Config, with entries of uploadName|link. A successful upload records its entry, and sync drops the entry when the file is missing on the server. So the read path only needs to look up each server's list through Upload.SharedLink and set the flags from whether the link is non-empty.

I put the lookup after the try/catch, so a presentation that fails to read still gets its flags set rather than keeping stale ones. SharedLink matches on UploadName(presentationInfo). It probably depends on the title or location, so the lookup may need to run after the title is filled in. That still needs a look. The test should upload, open a fresh Main, and check that aSLinkLabel shows the link while wZLinkLabel says "Not uploaded". It should then run sync after deleting the server file and check that the list is emptied.